The wrapper methods around the remote service calls all store the service's string reply in a local named `retrunValue`. The name is misspelled and does not match the comments, which call this value "the reply". Several methods also assign the reply and never read it, or assign it only to return it on the next line. This makes the code noisier and harder to search, and it hides which methods actually inspect the reply. I want the locals tidied up with a clear, correctly spelled name. Behaviour must not change at all.

Each method builds a client, makes one call such as `fVALBERO_PickFunctions`, `fEXOFunctions` or `fUtilities`, and puts the returned string into `retrunValue`. What happens next varies. Some methods check `Substring(0, 5)` against "ERR~~" and then read the DataSet. The label-printing method compares the same prefix with "OK ~~". The printer-list method checks `Contains("~~")`. One `EXOGetDataset` variant returns the string when it is not an error. The remaining methods either return the string on the next line or never touch it, and use only the `ref` DataSet the call fills in.

This is a naming and dead-store problem, not a logic problem. The misspelling is repeated across the whole file, and the never-read assignments are probably flagged by IDE analyzers as unnecessary. In the `MirrorGetDataset` method, the two other methods that call `fEXOFunctions` with `EXOGetDataset`, and the method that takes the `database` name, the local is assigned and then dropped.

I'm renaming the variable to `reply`, not to `returnValue`. The comments next to the checks already say "A reply shorter than five characters…" and "Success means the reply starts with…". The code will then match its comments, and `returnValue` would wrongly suggest the value is always the method's return value. Where the local is never read, I remove the assignment but keep the call as a bare statement. The call has side effects: it fills `dsOut` through `ref`, and that is what those methods return afterwards. Where the local only feeds the next `return`, as in the two generic `fEXOFunctions` passthroughs and the system-params lookup, I return the call's result directly. Where the reply is inspected more than once or before a branch, I keep a named local, because inlining a `Substring` check would mean calling the service twice.

Behaviour has to stay exactly the same. Exceptions still go to the same `catch` blocks, because the calls stay inside the same `try`. A reply shorter than five characters still throws in `Substring`. The existing comments say the catch then turns that into a null result, or into false in the label method, and I keep those comments accurate. Changing how short replies are handled is a separate piece of work and doesn't belong in a rename. The order of `accInfo.Dispose()` relative to the check stays the same. In one method the local is declared with `String` and not `string`; I only rename it there, since the two are the same type.

Only local variables are affected. No signatures, public names or other files need to change, and callers see the same return values and the same `ref` outputs.

A test should confirm that nothing observable moved. Using a stubbed client, it should cover a reply starting with "ERR~~", a normal reply, and a reply shorter than five characters. For each, it should check the resulting DataSet or null, the true/false from the label method (success only on an "OK ~~" prefix), the printer-list method passing back replies that contain "~~", and that the passthrough methods return the service string unchanged while the dataset methods still return the populated `dsOut`.